When a registry-backed setting holds a list of doubles, reading it back does not give the saved decimal values. For example, a saved 1.5 and 2.25 should load as the same numbers. Persisted numeric limits and similar settings need to keep their fractional values.

In the registry value loader, the branch for a List<Double> type reads the stored string with DPReg.GetValue. The default goes through DPApplication.ConvertListToString. The string is then parsed with ConvertStringToIntList and cast to T. That cast cannot produce a real List<double>, so either the load fails or the values lose their fractions. The fix is to parse with the double-list converter, ConvertStringToDoubleList. I still need to check that its handling of separators and number format matches what ConvertListToString writes. Otherwise the same culture mismatch would break values like 2.25.

The test should use a unique value name so runs don't collide, and a null key. It starts from a default of { 1.5 }, adds 2.25 through BindingValue, and saves. A fresh RegistryValue must then load { 1.5, 2.25 } exactly. The test deletes the value in a finally block so the registry stays clean.